The method that fills the encryption-ID grid is hard to follow. Two counters, `no` and `no2`, hide which one tracks the grid row and which one tracks the position in the list. The fixed "OFF" first row is added through a throwaway local and an object array. The method should read clearly while filling the grid exactly as it does now: same rows, same labels, same selected row.

The method loads the list from EncryptionIdDao and adds a first row of "OFF" / "00000". It then walks the list. `no` counts every entry, including entries whose Code is 0, so it drives the "$NN" label and the match against EncryptionNo. `no2` starts at 1 and goes up only when a row is added, so it is the grid row index. selRow starts at 0 when EncryptionNo is 0 and at -1 otherwise. It becomes `no2` when EncryptionNo equals `no`, but only for an entry whose Code is not 0. That behavior stays as it is, because this is only a rename. I'm renaming `no2` to rowNo and `no` to listNo. I'm also adding the OFF row straight through Rows.Add with its params arguments, which gives the same single row. Other files get similar cleanup.

Because the two counters are easy to swap, a test should pin the behavior. It should check that skipped Code-0 entries leave gaps in the "$NN" labels but not in the rows. It should check that row 0 stays OFF. It should check that the selected row stays the same for EncryptionNo 0, for a matching number, and for a number with no match.